Calling SyncDiagram a second time with the same Process and WorkflowStep should not leave duplicate entries in the workflow's Outputs; each process output should appear exactly once. This matters because diagrams get re-synced after edits. A regression test should lock that in.

The only change here is a new test in StepFactoryTests, so the fix to SyncDiagram is either already in place or still needs to be made. I can't confirm from the test alone which one it is. What I infer is that SyncDiagram copies each entry in process.Outputs into workflow.Outputs. If it appends without first clearing the list or matching entries by name, then a second sync of the same workflow gives two "total" entries. I'll have to read SyncDiagram to check how it fills Outputs.

The test builds a Process with a single SettingVariablesType output named "total" and a default value. It makes an empty WorkflowStep and a StepFactory with a null first argument and a new Diagram, then calls SyncDiagram twice. Assert.Single on workflow.Outputs, plus the name check, pins both parts: re-syncing does not duplicate entries, and the synced output keeps its name. If Outputs still grows, the test will fail until SyncDiagram replaces the list or deduplicates it.